The Android UI code has collected stale `using` directives. They import namespaces that nothing in the file references, such as Material button types and `Ui.Behaviour`/`Ui.Listeners`. Across the Droid project these add noise and trigger unused-import warnings. I want them cleaned out so the imports show what each file actually uses.

In this index-data controller, the file imports `Google.Android.Material.Button`, `TheMobileApp.Droid.Ui.Behaviour` and `TheMobileApp.Droid.Ui.Listeners`. I believe no type from those namespaces is referenced here. The material text-field import and the GeneralStructure dialog namespaces are still used, so they stay. The same kind of leftover imports appear in other Droid files, mostly Material button/tab namespaces, search presenter/router namespaces and gesture helpers. I'm dropping those too in the same pass so the sweep is consistent.

The main risk is removing a namespace that an extension method or an attribute depends on, because that won't show up as an obvious type reference. I have to rely on the compiler here. Before deleting each of these three, I'll check the IDE's unused-import hint. Nothing here changes behaviour, so there is nothing new to test. The check is that the Droid project still builds cleanly and that the unused-using warnings for these files go away.